The ranking UI code uses a single-letter local, `u`, for the current user in several methods. This makes the ranking logic harder to read and search. I'd like these locals to have a clear, descriptive name, with no change in how the ranking screens behave.

In `SortFriendRanking`, `DoShowStat` and the method around line 265, the code fetches the current user from the `Game` singleton into a local named `u`. It returns early if that is null, then reads `FriendsRanking` or `ServerTopRank` from it. The name gives no hint of what it holds, and searching for `u` in the file is useless. The fix is a plain local rename to `user` in each of these methods. That means the declaration, the null check, and every later reference, such as `u.FriendsRanking` and `u.ServerTopRank`.

The method near line 265 probably uses `u` further down, beyond its null check. I need to rename every remaining reference in that body, or it won't compile. I'm leaving the mix of `Game.Instance` and `Game.GetInstance()` alone, along with the rank bounds logic in `DoShowStat`. Those are separate concerns, and this should stay a pure rename. A test only needs to confirm the build succeeds and the friend-ranking sort and stat display behave exactly as before.